The conf.ini editor writes its creator comment (";Briefing created by Maxi's CalleFen") into the file when it saves. When the file is opened again, that line turns up in the [il2] box as if the user had typed it. Saving again then writes it a second time, so the file changes with every open-and-save round, even when nothing was edited. After a reload, every box, [il2] included, should show exactly what was saved. Saving again without changes should leave the file byte-for-byte the same.

Today the editor's save writes the creator comment line, and the load treats it as ordinary content of the [il2] section. So after a reload, txt_il2 holds the comment (preceded by an empty entry) on top of whatever the user had there. The existing round-trip test even expects that, by prepending "" and the comment to the [il2] content it compares. The other tabs come back as saved. I want to keep writing the creator line on save. The fix belongs on the load side: the exact line the save produces should be recognised and left out of [il2]. Stopping the save from writing it would also remove the duplication, but it would drop the marker the program deliberately puts in. Only that exact text should be skipped. A user's own comments in [il2] must survive. I still need to check where the save places the line relative to the [il2] header, and whether an empty line written next to it also has to be skipped.

The tests should pin three things. First, a file that only had [sound] x=1, once saved and loaded again, must give an empty txt_il2. Second, the full round trip must bring back the first twenty tabs exactly as before saving, not just tabs 1 to 19. Third, a second save with no edits must leave the file text identical to the first save. That last check is what catches the comment piling up.